In the reward info's items getter, the local list is named `_retList`. The underscore prefix is the convention this class uses for fields such as `_entity` and `_addedItems`, so the local reads like member state. Give it a plain local name so the getter is easier to follow, with no change in behavior.

The getter wraps `_entity` in an `InterEntity` for "items". It builds a list of `GearItem` from each child's template id and amount. It warns and returns null if that list is null, appends `_addedItems` when there are any, and then returns the list. The only problem is the name `_retList`. Next to `_entity` and `_addedItems` it looks like a field, so someone reading the `AddRange` call could think the class's stored state is being mutated rather than a freshly built local. I'll rename it to `itemList`, which says what it holds.

This is a pure rename inside one getter, so the null path with its warning, the `_addedItems.Count > 0` check and the returned value all stay the same. I'll make sure every reference in the getter changes together. Other members might use a similar `_retList` local, which would probably deserve the same cleanup later, but I'm keeping this change to this getter. No new test is needed beyond the existing behavior still compiling and passing.